The home screen's main UI class is hard to read and maintain. Its event handlers for the world-boss button, energy and stamina reminders, meal reminders, lucky money, currency display, prizes and the faction button store player properties in locals with meaningless names like num, num2, time2 and flag. Several comments also describe behaviour in raw hex numbers instead of the properties and windows they mean. Please make these handlers readable, with descriptive names and comments that say what they mean, without changing any behaviour, because the energy and stamina handlers in particular must be kept in step by hand.

Today each handler except the prize check reads one or two values through PlayerModelLocator.Singleton.GetProperty with a named RoleProperties member, then puts the result in num or num2. The enum name tells you what the value is at the read, but by the time you reach the condition or the GetTotalSeconds call a few lines down, num < num2 says nothing. The same names are reused for unrelated things across methods. In BossActityStateChange and OnInitComponents num is the character level. In OnEnegryChanged it is energy and num2 is the maximum. In OnEnduranceChanged it is endurance. In the meal handler it is the rest-prompt state. It is also the lucky-money prompt and the silver count in OnShow. So names carry no meaning between methods.

The comments make this worse. The world-boss comment speaks of "property 0x198", while the code reads CHARACTER_LEVEL. The faction button comment speaks of "property 0x1c6", "window 0x1a32", "0x1bbc" and "0x1a38", while the code uses CHARACTER_GUILD_MEMBER_STATE, WINDOW_FACTIONSCENE and WINDOW_FACTIONWAR. A reader has to map hex values back to names that are already in the code. I'll rewrite those comments in terms of level changes, guild member state, the faction scene, the faction war window and the faction list. I'll keep the conditions they describe exactly as they are.

The fix is purely a rename. In the world-boss check and OnInitComponents I'll use level. In the energy handler I'll use energy and energyMax, and in the stamina handler endurance and enduranceMax. The seconds value passed to AddLocalNotification becomes delaySeconds in both handlers instead of time2. The meal state becomes mealState, the lucky-money value luckyMoneyPrompt, the silver amount silver, and the prize check hasPrizes. In the faction button handler the bool flag is used only once, so I'll call CheckFun(0x36) directly in the if and name the member state memberState. I'm not pulling the duplicated world-boss expression into a helper, and I'm not merging the energy and stamina handlers, though the code invites both. That would move logic around in a change meant to be behaviour-neutral. The comment already asks that the two handlers be kept in step, and matching names are what make that easy.

Edge cases are about keeping semantics identical. The comparisons stay as they are. The world-boss button needs activityState > 0 and the open level <= the player's level. Reminders are scheduled only when the current value is strictly below the maximum. Meal values 0, 1 and 2 keep their branches, and any other value still clears pending reminders and adds none. Inlining CheckFun evaluates it exactly once, as before, so any side effect it has is unchanged. The name time is still used in the QQ/Xiaomi branch and delaySeconds in the other branch. The two are separate scopes, so there is no clash. The hex arguments 0x36 and 0x63 passed to CheckFun and IsFuncOpen stay as they are. I don't know their named equivalents here, and guessing would risk a wrong label.

Nothing else has to change. All the renamed variables are method locals, so no callers, serialized fields or other files depend on them. I'll still compile to catch a missed occurrence of num in a method where only some uses were renamed.

Tests should pin down that behaviour is unchanged. The world-boss button should be hidden when the level is one below the open level and shown at exactly the open level with an active event. No energy or stamina reminder should be scheduled when the value equals its maximum. The delay passed to GetTotalSeconds should still use the current value, the maximum, the next-restore seconds and the matching recover time, in that order. The faction button should open the faction scene for member state 1 and the list otherwise.